Clicking one objective outline recolours every outline that uses the same material, and also changes the shared material asset itself. Each clicked outline should change colour on its own. Separately, the outline copy comes out the wrong size whenever the objective is not at scale 1.

Right now ObjectiveOutline assigns the serialized `material` straight to the image and then sets `_AlphaThreshold` on it. Any later recolour on click therefore writes into the one asset that every outline shares. I want to replace `material` with a fresh `new Material(material)` before assigning it. That way each outline owns its own copy, and the shared asset stays untouched. I prefer this over setting colours through the image's material at click time because the click code probably reads `material` directly, and this fix covers every later use. A test should give two outlines one shared material, click the first, and check that only its copy takes `onColor` while the other outline and the shared asset stay white.

The scale is a separate bug. The copy is parented to this object before its localScale is set. Its local scale is therefore already relative to this object, and adding `transform.localScale` on top counts the scale twice whenever it isn't 1. Using `1 + scale` gives 1.04 times this object at any scale, and I need to update the comment to say so.